The vehicle door/hood scripts misbehave for players whose Windows locale uses a comma as the decimal separator, such as German. The config file stores speeds, angles, step sizes and brake force with a dot (for example "0.05"). On those machines the values are parsed as the wrong numbers or throw, so doors open at the wrong speed, snap open, never stop, or the script crashes. Config values should be read the same way on every system regardless of regional settings. Separately, a config line with too few fields should not break the key-settings lookup.

Throughout the key handler and the speed-driven tick logic, every numeric config field is read with a bare float.Parse. That covers setArray[2] as the open/close speed threshold, setArray[3], setArray[11] as the per-step angle increment, setArray[13] as the target opening angle, setArray[20] as the brake force, setArray[21] as the brake speed, and the derived strings oeffnWinkl and brakeSpeed. A bare float.Parse uses the current thread culture. On a German system "0.05" is not read as five hundredths: the dot is taken as a group separator or rejected. The loops that add setArray[11] to the angle every 20 ms then jump straight to fully open. Comparisons like Angle <= float.Parse(oeffnWinkl) give nonsense, and a FormatException can end the whole tick.

The config format uses dots, and users share config files, so the parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every float.Parse call in this file and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at script start. That is less local, though: it would also change how anything else on the thread formats or parses, and it depends on the script host not resetting it. Rewriting the config to commas would break existing files and still fail on English systems. Being explicit at each call site also keeps all the scripts consistent, because the sibling script files need the same treatment in the same style.

One catch is the fallback values. When setArray[13] or setArray[21] is at or below 0.0001, the code sets oeffnWinkl or brakeSpeed to 200.ToString(). That formats an integer, so it produces "200" with no decimal separator, and it parses back fine under invariant culture. Otherwise oeffnWinkl takes the raw string setArray[13], which is now parsed invariantly too. brakeSpeed probably follows the same pattern, so every place it is parsed must use the invariant call as well. The Convert.ToInt32 calls for door indices read plain integers, so I leave them alone.

The second issue is in the loop that reads the config to find key settings. It skips lines starting with "#", then splits on commas and indexes by keyT. A blank line or a truncated line has fewer fields, so setArray[keyT] throws IndexOutOfRangeException. I'll also require line.Split(',').Length > keyT before treating the line as a candidate. That guard only protects the keyT access in that loop; other index accesses elsewhere that assume a full line still need a look. Splitting twice is a bit wasteful, but the file is small and read rarely.

The other script files in the project carry the same bare float.Parse pattern on lightSettings, handling, settings and splitsVeh, so they get identical changes. I should grep the rest of the project for remaining float.Parse, double.Parse or Convert.ToSingle calls without a culture, because a single missed call keeps the bug alive for comma-locale users.

For testing, I'd run the parsing with CurrentCulture set to de-DE. "0.05" must parse to 0.05f, not 5 and not an exception, and the same must hold under en-US. The 200 fallback should still round-trip. A config containing a blank line, and one with a short line, should no longer throw in the key-settings loop, and valid lines after them should still be found.